Several recent mount, tame and companion features have no tests that pin down how they behave. These are the companion combat log, mount sizing and growth, saddling any tame tall enough, tame skills with their window and hotkey, and stepping aside when another riding mod is installed. Without tests, a regression in scale maths, saddle rules, log wording or window behaviour would go unnoticed. The test class also resets only a few settings after each test, so turning these features on in one test can leak into the next. I want each feature covered end to end, and every setting a test touches restored afterwards.

The class's Dispose resets a fixed array of config entries to their defaults and then stops the game. Today that array holds only the mounts switch, the whistle key and the companions switch. The new tests will turn on tame skills, rebind the tame window key, enable the companion combat log, and change the mount size, growth, size-based mounting and minimum-size entries. All of those need to go in that array, or a later test in the same process starts with a feature already on. Resetting through BoxedValue and DefaultValue works for both the wrapped entries and the raw keyboard shortcut, so the existing loop handles them without any change.

For the combat log I want a case where a companion has a target but cannot reach it. I give it an iron sword and equip it. I spawn a Greyling 20 m away with its speeds zeroed so it never closes in. I call CompanionFight.Engage and run four seconds. Then the logs should name the target, the weapon choice with "melee, reach", and a "not swinging at" reason. The name in each line is the localized body name, so I compare against Localization.instance.Localize rather than the raw token. After that I force StartAttack and apply a 12-slash hit with the companion as attacker. That should log the swing with its animation and a "hit … for 12." line. Setting the attacker matters, because otherwise nothing links the hit back to the companion.

For mount size I tame a wolf, saddle it, and confirm its scale does not change while the setting is off. With the setting on it should stand at 1.5 times its own height. With growth on and MP_MountRide at 600, the first riding level should add a fifth of the way toward the wolf's grown 2.2. That works out to 1.5 + 0.7/5 = 1.64, so I assert own × 1.64 to three places. Turning mounts off must give back its own size. That last step checks the scaling can be undone and does not keep stacking on the stored value.

Size-based saddling needs a tame with no saddle of its own, so I build a bare "Bear" by hand. The GameObject is made inactive, given a ZNetView, a CapsuleCollider whose height I choose, a Character, a MonsterAI and a Tameable, and then activated. With the feature off, a 2 m beast has no saddle. With the minimum set to 1.8, a new 2 m beast should get a saddle object named MP_Saddle, using MP_SaddleWolf as its item, while a 1.5 m one still gets none. That fixes the comparison against the minimum and tells me which saddle item gets reused.

For tame skills the key path comes first. With the feature off, pressing the bound key gives the "turned off in this world" message. With it on and nothing under the cursor, the player is told to point at a tame or ride one. Then I tame a wolf. The MP_TameSkills ZDO string should hold five invariant-culture values, each between 0 and 25. With the wolf hovered, the key opens the window, and its texts should include the wolf's name, "Strength", the truncated second value and a "Tamed from the wild, bloodline" line. Moving the player 20 m away, beyond the 15 m limit, should close it.

Detecting a riding mod cannot run in this process, because plugins load only once per process. So I start a child host with BeastsOfBurden.dll copied into a temporary plugins folder, let it run 30 frames, and read its standard output. I expect both the step-aside notice and the cart-hitching note. I wait up to 60 seconds and delete the temporary root afterwards, ignoring any failure to delete.